When several threads trace through the same method tracer at once, getting each thread's call stack can fail or go wrong. The per-thread map is a Hashtable, and two threads adding their first entry together can collide. Tracing from many threads should work reliably.

Right now the method that returns the current thread's stack takes the thread id from GetCurrentThreadId and reads m_ThreadMethods[nThreadId]. If nothing is there, it creates a new Stack and calls Add. Hashtable allows many readers but only one writer. Two new threads can each find nothing and then both call Add at once, which breaks the table. The existing comment already warns about this. A thread that is reading while another writes is covered by that rule. I'll take a lock on m_ThreadMethods around both the lookup and the Add, so the check and the insert happen as one step. That also keeps a thread from adding its id twice.

Switching to a ConcurrentDictionary or a ThreadStatic field would probably mean changes elsewhere, since other members likely use m_ThreadMethods too. Those need a look to see whether they also read or write the table without the lock. The lock is small and cheap. A test should start many threads at once, have each one enter and leave methods, and check that every thread keeps its own stack with no exceptions.